The eateries screen, along with the other Android content screens, crashes or hangs on loading whenever fetching its data throws, for example when there is no connection. Instead, the screen should stop loading and ask the user to turn on the internet, without crashing.

Today the eateries fragment awaits GetEateriesAsync with UseOnlineFirst and then checks only whether View is null before building the list. If the data manager throws, probably because it cannot reach the network and has nothing stored, the exception escapes the async handler. Nothing hides the loading indicator, and an unhandled exception in an async void lifecycle method probably takes the app down. I want to catch the exception around the await and call AndroidUtils.ShowTurnOnInternetDialog.

After a failure _eateries can still be null, so the early-return guard must also test for that. Then ShowLoading(false) runs and the code never dereferences the list. Catching System.Exception broadly matches the intent: any load failure gets the same message. The other list and detail fragments (inns, shopping, activities, events, and the detail screens) need the same treatment. Detail screens also need a null check before reading Images. A test should force the data manager to throw and check that the dialog appears, loading is hidden, and nothing crashes.